Saving the device list loses or breaks some icons. A relative icon Uri makes saving throw. A packaged resource or a path with non-ASCII characters such as Japanese file names does not come back the same when loaded. Every icon should load back exactly as given.

Today the icon is written as device._icon.AbsolutePath. That escapes spaces as "%20". According to the comment, IniReadValue undoes only that escape, so other escaped characters, such as a Japanese file name, probably stay percent-encoded after loading. AbsolutePath also keeps only the path part, which likely drops the scheme of a packaged resource Uri. For a relative Uri it throws, so the whole save fails. I could add more unescaping on the read side, but that would still fail for relative Uris. Writing OriginalString instead saves the text the Uri was built from, with no escaping, and works for absolute and relative Uris alike. The null and empty-text cases still save "".

I want to check whether the read side still turns "%20" into spaces. If so, a path that really contains "%20" would change on load, so that handling may need to go. The test should save a path with a space in a folder name and a Japanese file name, plus a relative Uri. It should then check that both load back equal, and that the relative Uri's OriginalString is unchanged.